Devices under the Configuration category in the main window's navigation tree opens no table today. The enum member has a category but no table view assigned. Devices should show its table like the other configured views, now that the Devices table view exists.

The enum of main window table views marks a member with a [View] to say which table it shows, and a [ViewCategory] to say where it sits in the navigation tree. Devices has [ViewCategory(CategoryType.Configuration)] but no [View]. The summary comment says its [View] will be set once TableViews.Configuration.Devices.DevicesTableView builds. That view now builds, so the placeholder note is out of date and Devices has nothing to open.

I am adding [View(typeof(TableViews.Configuration.Devices.DevicesTableView))] to Devices. I am also cutting Devices out of the comment's list of pending views. Organizations, VisualGroups and BookmarkEscalationRules stay on that list. The type reference means this file only compiles if DevicesTableView really exists under that namespace, so I need to check that the other files define it there. A test should check that the Devices member maps to DevicesTableView and that the navigation tree builds a Devices entry under Configuration that opens that view.